The table-relation code and its neighbours in the CaldaTro.Common namespace still refer to the knowledge-base object types (Table, Attribute, Domain, Image) by their old Elderen.Common.Objects names. Those types are now meant to be addressed as CaldaTro.Common.Objects, so the old qualified names leave the code pointing at the wrong namespace and make the build depend on a name the project is moving away from. Every reference should use the CaldaTro.Common.Objects names consistently. Behaviour must not change: relations, attribute lookups, error messages and image resolution should work exactly as they do today.

TableRelation holds weak references to its base and related tables as KBObjectWeakReference<Elderen.Common.Objects.Table>. It exposes BaseTable and RelatedTable, and RelatedTable throws a GxException with the table id and model id when the reference no longer resolves. BaseAttributes and RelatedAttributes build a fresh list each time by mapping Attributes through AttributeRelation.GetBase and GetRelated. Every one of those type mentions is fully qualified with the Elderen prefix. That qualification is what needs fixing, because the object types now belong under CaldaTro.Common.Objects.

A using alias or a blanket using directive would let me drop the prefix and shorten the lines. Elsewhere, though, the code deliberately fully qualifies Table and Attribute, probably so they don't clash with other types of the same short name, such as the ones in Jalnora.Udm.Framework. So I keep the fully qualified style and only swap the namespace. That makes this a textual rename with no change to control flow. The constructor still resolves the related table through baseTable.Model and relatedTable.Id, and the error message text stays exactly as it is.

The rename has to happen everywhere at once, or generic types like KBObjectWeakReference<T> and IList<T> stop matching. AttributeRelation's fields, constructors, Base, Related and GetBase/GetRelated must switch too, or the Select in BaseAttributes won't type-check against the new IList element type. The table structure part needs the same rename in its Table accessor, SetRedundancy, GetAttribute and the EntityKey.CreateKey call. The SDT part needs it in DomainBasedOn and AttributeBasedOn, the resolvers in their Image casts, and the Jalnora specifier helper in its CreateKey call. Other files probably carry the old name as well, so I'll search the whole solution for "Elderen.Common.Objects" and leave none behind.

Since behaviour should be identical, the main check is that everything compiles with no leftover Elderen references. Beyond that, a test should build a TableRelation, add attribute relations, and confirm BaseAttributes and RelatedAttributes return the expected attributes. It should also pin down that RelatedTable still throws GxException with the same message when the related table id is missing from the model.